The four NTP server address settings do not update on screen when they change in code, for example after settings are read from a device. Every other setting in this model notifies its bound view. A user can see stale NTP addresses until the view reads the property again. These four should refresh like the rest.

The setters for NtpAddr1 through NtpAddr4 store the value and set MainViewModel.Instance.ChangeSysFlg to true, but they never call NotifyPropertyChanged. The doc comment on them admits this and contrasts them with the settings below, which do notify. Any value assigned from code therefore does not reach a bound control until the view reads the property again. Typing into the field works only because the control already holds what the user typed. The fix is to call NotifyPropertyChanged in each of the four setters, before ChangeSysFlg is set, the same way the neighbouring settings behave. I considered adding an equality guard, but the other setters probably do not have one, and ChangeSysFlg is set on equal values today, so I keep that as it is. The comment then shrinks to the part that is still true.

I also need to check that NotifyPropertyChanged picks up the caller's member name, probably through CallerMemberName, since I call it with no arguments. A test should assign each NtpAddr property and assert that PropertyChanged fires with the matching name, and that ChangeSysFlg is still set even when the value is unchanged.